Exporting a hierarchical grid to a spreadsheet breaks when two columns share a header text: the export fails instead of producing a file. It also goes wrong when a parent column and a child column have the same name: the child's values end up under the wrong headers. Separately, multi-combo columns are reported as plain combo box columns. Saving and restoring the grid selection also misbehaves when triggered from a background thread. The export should keep every column with its own visible header, column kinds should be identified correctly, and selection handling should work from any thread.

The export builds a DataTable by walking each parent row and its child rows. A DataTable column is created the first time a cell's column appears. Today "appears" means a name not yet in `lsColumnNames`, and the DataTable column is named after `HeaderText`. That mixes two identities. Deduplication is keyed on the grid column name, but the DataTable key is the header text. Two distinct grid columns with the same header make `tb.Columns.Add` fail on a duplicate name. A parent column and a child column with the same `Name` are treated as one column, so the child's column is never created. Yet `lRecordvalues` still gets a value for every cell, so that row has more values than the table has columns, and the values after it sit under the wrong headers.

I want the identity to be the grid column object itself, so `lsColumns` holds `GridViewColumn` instances. A parent column and a child template column are different objects even with the same name, and each gets its own slot. For the DataTable name I pass null and let the table generate Column1, Column2 and so on. The header text goes into `Caption`, which has no uniqueness rule. I considered suffixing duplicate header texts to make them unique. That changes what the user sees in the spreadsheet and needs a loop to find a free name, while the caption already carries a display label separately from the key. The header row of the sheet then has to be written from `Caption` instead of `ColumnName`, or it would print the generated names. The data rows are filled by position, so they need no change. The type lookups stay as they are: parent types come from `lGrid.Columns` by name, and child types always come from `Templates[0]`. That is a limitation I'm not touching here.

The column-type helper appears twice in the file with the same `is` chain. `GridViewMultiComboBoxColumn` is tested after `GridViewComboBoxColumn`. It probably derives from the combo box column, so the earlier branch always wins and the multi-combo branch is never reached. I'll move the multi-combo test ahead of the combo box one in both copies. Reordering is enough; exact type comparison would also stop recognising subclasses of every other kind, which I don't want. The rest of the chain could hide the same ordering issue among other Telerik subclasses. That still needs a look, but I'm not changing it without cause.

`SaveSelection` and `RestoreSelection` read and select grid rows. When a data refresh runs off the UI thread, those touches happen on the wrong thread. At the top of each method I'll check `_Grid.InvokeRequired` and, if set, re-enter the same method through `_Grid.Invoke` with a `MethodInvoker`, then return. `Invoke` is synchronous, so `_Selection` is filled before the caller continues, which keeps the save-then-restore order intact. BeginInvoke would break that ordering. The null check on `_Grid` comes first so a missing grid behaves as before.

On edge cases: a null `HeaderText` becomes a null caption. I expect the DataTable then falls back to the column name, so the header would show a generated name, which probably needs checking. A grid with no child rows never builds columns through this path; I'm leaving that as it is.

Tests should cover several cases. An export with two columns sharing a header text should produce both columns with the same visible header. A parent and a child column with the same name should each keep their own values under their own header. The header row should show captions, not Column1-style names. The type helper should return the multi-combo name for a multi-combo column. Calling save and restore from a worker thread should preserve the selection without cross-thread errors.